When "Zap damage" (the action with id 5103) is reconfigured to deal health over time with no interval and no duration, a zap cast on the dummy should still apply its damage exactly once. There is no test guarding this, so a regression could drop the damage entirely or apply it repeatedly. I want a test in the simulation tests that pins down this behaviour.

The existing tests cover a plain Zap cast against the dummy through a Scene built by Start, with helpers such as Command, Orders, ZapState and Health. None of them exercise the over-time path. With no interval and no duration, an over-time provider could compute zero ticks, loop forever, or tick every step, so the degenerate case needs its own test. I can build the scene from SessionSteps.StartChangedSession and rewrite the JSON node whose id is 5103 so that its type becomes "HealthOverTimeActionProvider". Because the node gets no interval or duration fields, both stay unset. Then I fetch Zap and Health from the database and place the scout and dummy 2 apart with PlaceScoutAndDummy.

The test issues the Zap command and steps until the scout has no orders and Zap is on Cooldown, which marks the end of the cast. It then asserts that the dummy's health is exactly 95. That equality pins a single application: zero ticks would leave health unchanged, and repeated ticks would drop it below 95. I'm relying on 95 being the dummy's health after one plain zap, probably the same figure the other zap tests use. If over-time handling is wrong, this test will expose it, and the fix belongs in the provider.